The shared utility namespace that holds Singleton and DependentRandom has been renamed from NPG to DRAVOLIN. The live-match random configurator still refers to the old name, so the project no longer compiles. It needs to use the new namespace, with the random behaviour left as it is.

LiveMatchesRandomConfigurator touches the dependent-random system in two places. The combat-picking loop asks NPG.Singleton<NPG.DependentRandom>.instance.WhatProcked for an index, using the seed id and the weight list. The seeding routine assigns the id to NPG.DependentRandom.seedID, next to UnityEngine.Random.InitState and CombatRandom.SetSeed. Both references are fully qualified rather than pulled in through a using directive, so once the namespace becomes DRAVOLIN they stop resolving.

Adding a using DRAVOLIN line would also work, and other files do that. Here I'll keep the fully qualified style and just swap NPG for DRAVOLIN, which keeps the edit small. Arguments, weights and seed handling stay the same, so the chosen combats for a given seed should not change. I still need to search the rest of the project for leftover NPG references. A good test seeds a live event and checks that it produces the same combat sequence as before the rename.